The task-runner interface that executors use for parallel layout jobs has an opaque name, OND, and its single method is called dNr6. That makes the layout code hard to read and search. I want both renamed to descriptive names throughout the namespace, including every implementer and call site, with no change in behaviour.

Today ForceJob implements OND and exposes dNr6, which computes the force on one node. In this file, each of the two passes builds a List<OND> of jobs and hands it to executor.WNr4<OND>. The file also calls QgNj.dNr6() after the passes. The name tells a reader nothing, so every implementer and every caller has to look up the interface to learn that it means "run this unit of work". The interface has one member, so I rename the interface to IRunnableTask and its method to Run. Keeping an alias or a forwarding method would only leave both names in circulation, so I don't.

The rename has to reach the executors' WNr4 constraints and the INT interface, and also the ForceApplier's ForceTask, ActionToken.Create and the other node-task lists. The overridable dNr6 on the constraint stages and NyBk.dNr6 get the same treatment, so QgNj.Run() still resolves. Doc comments and seealso crefs that name dNr6 need updating too. Job order and the point where moves are applied stay the same. A build plus the existing layout tests, checking that positions are identical, is enough to confirm it.